The downloader and library model types were reworked, and this Android download worker still uses the old member and enum names, so it no longer lines up with them. It reads the download outcome through the old field, reports an initial progress status that no longer fits, and tags recovered files with an outdated storage kind. Its lookup for an already-downloaded file also searches only the TV storage paths, so a copy kept in another location is missed. The worker should build against the current API and find a file in any storage location.

Today the worker calls DoItemDownloadAsync on the ItemDownloader and decides whether to retry by checking the Failed flag on downloadResult.downloadResult. Elsewhere, when it builds a DownloadProgress for the item, it sets the status to NotStarted. When it looks for an existing local copy, it walks GetDownloaderPaths(false, StoragePathsType.Tv), takes the first path where the file exists, and, if the metadata is readable, creates a LibraryItem with Storage set to LibraryItemStorage.Local. The result type now exposes its outcome as Result. The status and storage enums probably changed too, since the other download classes use Downloading instead of Started and Success instead of OK or AddToQueueSuccess.

I only rename where the meaning carries over. The retry check becomes Result.HasFlag(DownloadResult.Failed), keeping the same condition. The progress status becomes Unknown, and the recovered item's storage kind becomes AppLocal. The path search moves to StoragePathsType.All, so the first matching copy can come from any location. That matches the library service, which now passes All wherever it used to pass DefaultIn.

Calls that name arguments need the new parameter names, storagePathsType and save. The positional call here is unaffected, but I still need to confirm that its first argument means the same thing now that the parameter is called save. The static usings of DownloadsSessionWorker and Const drop out of the library service. A test should check two things. A file kept in a non-TV path is found and recorded as an app-local item. A failed result still triggers another attempt.